When Microsoft.ReportViewer.WinForms.dll is missing from the install folder, the viewer dies without logging anything and without a clean exit code, even when it is only asked to generate a report to a file. It should exit with 1 and write a log line naming the missing library.

Main wraps its work in a try that calls ShowError and returns 1 on any exception. The error branch probably writes the log. Report generation already sits in its own Generate method. The window start does not: Application.Run(new MainForm(arguments.InstanceID(), splash.GetCloseNotifier())) is written inline in Main. Because of that, compiling Main needs MainForm and the ReportViewer types behind it. With the library absent, the load fails while Main itself is being compiled, before the try is entered. So the catch never runs, even on the "-o" generate path.

The fix is to move that one statement into a private static ShowWindow(arguments, splash) that Main calls. Then the missing assembly is only touched when ShowWindow is compiled, and that happens inside the try. I am not restructuring the catch or adding resolve handlers. Matching how Generate is already separated is the smallest change, and a doc comment will explain why the split exists so nobody folds it back into Main.

The test has to run the real exe in a separate process. The test process has probably already loaded the library, so an in-process call would not reproduce the failure. The test copies every file from the test's base directory except the ReportViewer dll into a scratch folder. It then runs the exe there with "-r sales -o x.txt" and asserts that the exit code is 1 and that vGateReportViewer.log mentions Microsoft.ReportViewer.WinForms.